The prefab registration code for the in-game windows (result, level result, half-time, pause, quick play and the game window) carries its own private copy of the helper that creates a window view object and registers it as the resource "UI/<name>". The menu setup code already has an identical helper. Two copies of the same registration rule can drift apart, for example in naming or resource paths, and then windows built in different places would register differently. There should be one shared way to build and register a window view prefab, used by both places, with no change to the registered resources.

Right now this class defines a private static View<T>(WindowName) constrained to WindowView. It creates a GameObject named after the window, adds the view component, registers the object with Engine.RegisterResource under "UI/" plus the name, and returns the component. RegisterPrefabs, GameWin and QuickPlay all go through it for ResultWin, LevelResultWin, HalfTimeWin, PauseWin, QuickPlayWin and GameWin. Menu has a body-for-body identical private View<T>, so the registration rule is written out twice.

I could move the helper into some new shared utility class, but Menu already owns a copy and already deals with window views. The smallest step is to keep Menu's version, make it internal, give it a doc comment saying it builds the view prefab UI/<name> with its view component, and delete the copy here. Each call site then becomes Menu.View<...>(...). Both classes are in the GameHost namespace, so internal access is enough and no using directive is needed. That assumes they sit in the same assembly, which I should confirm.

Behaviour must stay exactly as it is. Menu's body matches the removed one line for line, so object names, resource keys and return values do not change. The order of registration in RegisterPrefabs also stays the same, though it does not matter for the resource table because each name is registered once. I also need to check that no other class declares a View<T> that would clash, and that nothing else calls the private helper I am removing. Since it is private, only this file could have called it.

A test should run RegisterPrefabs and then check that each of the six window names resolves through the engine's resource lookup as "UI/<name>". Each resolved object should carry the matching view component, for example PauseView under UI/PauseWin. Result's rows array should still hold 6 entries, and starBoom should still have a ParticleSystem.